Signing picks RSA or DSA from the certificate's signature algorithm, which is the algorithm the issuer used, not the type of the signer's own key. When a CA signs with a different algorithm, the wrong formatter is built and signing fails. Selection should follow the subject's key type.

Right now keyType is read from certificate.SignatureAlgorithm.Value. That OID describes how the issuer signed this certificate, so it says nothing reliable about certificate.PrivateKey, which is what the formatter actually uses. A DSA subject key under an RSA-signing CA would end up in the RSA branch, and the reverse would end up in the DSA branch. The key's own algorithm is available from certificate.PublicKey.Oid, so I switch to that. I am keeping the existing switch rather than inspecting the runtime type of PrivateKey, because the switch is how this method already dispatches.

The public key OID is the bare algorithm identifier: 1.2.840.113549.1.1.1 for rsaEncryption and 1.2.840.10040.4.1 for DSA. Neither of those appears in the current cases, which only list signature-algorithm OIDs, so each one needs a case in its branch. I am leaving the old signature OIDs in place because they do no harm. Whatever happens after the switch for unrecognised OIDs, such as EC keys, still needs checking. Tests should cover an RSA-key certificate and a DSA-key certificate, ideally where the issuer used a different algorithm, and confirm the right formatter is chosen.